The batch door and clock commands in the network setting tool do not reach the controllers. Open, close, hold-open and set-time across a list of devices should act on every connected DK402, Siemens S7 and BH-comm door controller, and each device should get a result. Today the BH-comm controllers in particular seem to be skipped without any result. The type names this code uses no longer match the device models the configuration defines, or the door actions the BH handler accepts. This needs fixing so batch operations work on a real mixed site.

The batch commands look up each device's handler in DevServerHandlerDic and switch on handler.DeviceType. Each case casts the handler to DK402ServerHandler, OS_S7ServerHandler or BH804ServerHandler and calls the matching message. The cases test OS201编号控制模块, OS202西门子PLC控制器 and F390F203BHCOMM. A comment on the F390F203BHCOMM case admits that Connect creates no handler for that type itself. It assumes the BH805 handlers report it as their DeviceType. That assumption fails. A BH804ServerHandler reports BH804 as its DeviceType whatever model it was built for, so the BH branch never matches. The open, close, hold-open and clock paths probably all fall to default, where, as the comment in the close path says, they get no result.

Connect has the same mismatch when it builds handlers. It switches on device.ObjectType with a long run of OS205 to OS229 BH805 entries and four BH40x entries. These should become the models the device configuration actually uses: BH801 through BM604 for the BH-comm family and F360 to F390 for the F390 handler. DK402 and S7 get their own handlers. F390CommDevice, BHCommDevice and DK808 still create no handler, and I keep those as explicit empty cases. The parameter conversion needs the same fix. It tests IsSubclassOf against F390F203BHCOMM before treating devInfo as a BHCommDevice, and that base type should be BHCommDevice.

I could switch the batch commands on device.ObjectType instead, or test the handler's class. Switching on the object type would mean repeating the whole list of two dozen BH models in four places. Testing the class sidesteps DeviceType entirely. Because the handler reports one fixed type per handler class, a single case per handler (DK402, S7, BH804) covers every model, and the existing shape of the switch stays as it is. The new comment says this: Connect gives every BHCommDevice model a BH804ServerHandler, so the BH804 branch serves them all.

The DoorAction values passed to Msg0xBL804055Handler also have to follow the enum's current names: OpenDoor, CloseDoor and NormallyOpen in place of Open, Close and OpenNormally. The four bytes stay 0x01 for each channel in all three actions. Hold-open is still sent only to BH804 handlers. Close covers DK402 and BH804. Open and the clock commands also cover S7. Other handler types still hit default, as before.

There are some edge cases. Devices whose type creates no handler, such as DK808 or the bare BHCommDevice, still get nothing. I'm not changing that here, but I should check how the missing dictionary entry is treated before the switch. In the clock path, the BH branch reads the old clock and then sets the new one, nested in two callbacks, so nextAction must fire only once, from the inner callback. DK402 and S7 take DateTime.Now when their turn comes, so later devices in a batch get a slightly later time.

A test should pin this down with a BH804ServerHandler subclass that overrides the door and clock messages and records calls. Running open, close and hold-open should record OpenDoor, CloseDoor and NormallyOpen, each with 01-01-01-01. The clock batch should record "read clock" then "set clock". processAction should be called once per device, and the finished action should fire. A DK402 simulated on the loopback address that echoes request frames should show that the DK402 branch is taken and gives OK.